In this example window, deleting an article leaves it in the recently viewed list, so users can try to reopen something that no longer exists. Also, a newly created article that is saved from the view never shows up in the recently viewed list or the breadcrumb, even though it is the article now on screen. Both should behave as they do in a main window.

Today `ArticleDeleted(id)` only checks whether the article view currently shows the deleted article and, if so, ends any edit of it unsaved and switches to the home article, else the first one, else none. It never touches the user's recently viewed list, so a deleted article stays there. I'll call `pc.UserProjectSettings.RemoveRecentlyViewed(EntityType.Article, id)` first, before the early return, because the entry must go even when the deleted article is not the one on screen. The handler already runs via `BeginInvoke`, after the deletion is done, which also covers a new article cancelled in the view. I'll widen the comment at the subscription so it says the recently viewed list is pruned here too.

For the second gap, `Viewed` is only called from `Navigation`, which presumably doesn't fire when a new article is first saved. So the save goes unrecorded. I'll subscribe to `ArticleEditSave` and call `Viewed(e.Article)`, matching how a main window reacts to a save by naming its tab. Saving an existing article will probably call `Viewed` again, and I still need to check that it dedupes. Tests should cover three things: deleting a non-current article removes it from the recently viewed list, deleting the current article does too, and saving a new article adds it to both the list and the breadcrumb.